On the routing pages that manage objects with member records (ring groups, bundles, sets, ring tabs), the records view does not show only the selected object's records. It should list just the members that belong to the selected object, in their saved order. Likewise, the single-object view used by pages such as DISA should show only the row for the selected object, not every row of the table. This matters because administrators read and edit members and destinations there. Edits to one group or DISA have to stay with that group or DISA, and still be right after a restart.

Today RoutingRecordsProp.Init asks for its data with AddNeededPar(m_RecTable, "Par(" + m_ParentPar + ")", "", null, "Priority"). The parameter dependency is declared and rows are ordered by Priority. The filter argument is null, though, so the records query never restricts rows to the parent identified by the parameter. The object view at the later Init does the same: AddNeededPar(m_Table, "Par(" + m_IdPar + ")", "") has no condition tying rows to the selected id. When I select ring group A, the records of group B come along too. A DISA page with two DISAs shows both rows, even though the view is meant to describe only the selected one.

The fix is to give both queries a where clause bound to the parameter. For the object view this is simple: "Id=Par(" + m_IdPar + ")", with no ordering, because there is at most one row. For the records view I need the name of the foreign-key column in the records table. It cannot be derived from m_ParentPar. The parameters are "RingGroupId", "BundleId" and so on, but the columns are named like "RingGroups_ParentTabId" and "Bundles_ParentTabId". Why they follow that naming is unclear, but they do. Guessing the column from the parameter name would break, and filtering rows on the client side would leave the grid's insert and save path unaware of the parent. So I am adding an explicit parent_col argument to the RoutingRecordsProp constructor, storing it as m_ParentCol, and building the filter as m_ParentCol + "=Par(" + m_ParentPar + ")". Ordering by Priority stays as it is.

Changing the constructor signature means every caller has to pass the column: BundlesMain, SetsMain, RingTabsMain and RingGroupsMain. I still need to search for any other construction of RoutingRecordsProp so the build does not break and no page is left unfiltered. I also need to check that new records added through the menu get the parent column filled from the parameter. Otherwise the filter would hide a freshly added record after a reload. The tests cover this by adding through addToolStripMenuItem_Click and reading the records back after a restart.

Among the edge cases, reordering is the most delicate. upToolStripMenuItem_Click changes Priority, and with the filter in place the reorder has to act only on the selected bundle's rows and persist. A second case is what happens while no object is selected and the parameter is empty. That should probably yield an empty grid, but I want to confirm that AddNeededPar handles it cleanly.

In the test class I am adding small helpers. AddObject inserts a named row through the view's accessor and returns its Id. SelectObject sets the list box index and pumps events. AddRecord uses the menu and sets Dest_Type and Dest_Id on the new row. For DISA I am also importing AdminAPI.SS.Disa, along with the ring group and bundle namespaces.

The tests should pin down three things across a restart. First, with two ring groups each given one user, selecting each group shows exactly one record and it is that group's user. Second, a bundle with ports 1 and 2, where the second is moved up, comes back as PORT 2 followed by PORT 1, so both the filter and Priority ordering hold. Third, with two DISAs, setting the destination on the second one and reopening shows a single row named "Late" with Dest_Type USER and the chosen Dest_Id.